The constructor's checks against blank Fibonacci level attribute names only take effect when the Code Contracts rewriter runs on the build. Without it, blank names are silently accepted and produce attribute keys the chart can never read back. The checks should always apply.

Right now the constructor guards fibonacciLevelsCollectionAttributeName and fibonacciLevelsSelectedAttributeName with Contract.Requires<ArgumentException> and a negated string.IsNullOrWhiteSpace test. That generic overload throws ArgumentException only when the build goes through the Code Contracts rewriter. Otherwise the guard does not enforce anything, and a null, empty or whitespace name is stored in the fields unchecked. The project probably wants to stop depending on the rewriter, and the other constructors and methods in this area are getting the same treatment. So I'll replace each guard with a plain if that throws System.ArgumentException. That keeps the condition and the exception type and drops the tooling dependency.

The base(defaultOption, descriptor) call still runs before the checks. Null, empty and whitespace-only names all have to throw. A test should pin down all three for each parameter and show that valid names are accepted. The messages and parameter names stay empty, as they are today. Once nothing uses Contract, the Contracts using directive is probably unneeded, but I still need to check that.